Signing a PDF leaves temporary files behind on disk. When the signature settings are changed, the unsigned PDF is copied to a temporary file, and that file is never deleted. Also, if signing throws, the input stream stays open. The temporary file should be removed once it is no longer needed, and the input should always be closed, even on failure.

Today `Sign` creates the signer, adds the visual signature and then the cryptographic one, and only after that closes and disposes `FileIn`. If `CreateSigner`, `CreateSignature` or `CreateSign` throws, the stream is never closed. In the settings-change path, the original `FileIn` is copied into `tempFile`. That file is then reopened with `File.Open` in `OpenOrCreate` mode and assigned to `_fileIn`. Nothing ever deletes it, so each such signing leaves an unsigned copy of the PDF in the temp location.

I'll wrap the signing steps in try/finally so `FileIn` is closed and disposed either way. I'll open the temp file as a `FileStream` with `FileOptions.DeleteOnClose`, which makes closing the stream the only cleanup needed. The alternative is to track the path and call `File.Delete` in the finally, but that needs extra state and can fail while the handle is still open. With `FileShare.None`, nothing else can open the file while signing. The test should check that after `SignPdf` with `Signatures == 0`, the `Name` of `FileIn` (cast to `FileStream`) no longer exists on disk.